The log helper can record errors, logins and logouts, but there is no way to write a plain informational line. There is also no way to record an unhandled exception along with what raised it. Callers, such as the app's global exception handlers, need both so crashes and ordinary events end up in BeldeVik/log.txt.

LogHelper is a static class. Every public entry point goes through the private Log method, which appends to log.txt under the lock. LogError prefixes "ERROR", and LogLogin/LogLogout format user ids. Nothing accepts a free-form message, and nothing marks an exception as unhandled or says where it came from. So code hooking unhandled-exception events would have to fake it with LogError. I'm adding two thin wrappers over Log. One writes the message as is. The other prefixes "UNHANDLED" and, when a source object is given, the source's runtime type name. The source defaults to null, and the null check keeps the prefix clean when it is omitted.

I'm also making the class partial, probably so helpers can be split into another file later. The using cleanup in the app file is unrelated to this.

A test should check both formats: a non-null source puts its type name before the exception, and a null source gives only "UNHANDLED " plus the exception.